When I assign an insert source from a bus fader's insert screen and it is already used on an input fader, confirming "OK" should move it to the bus and clear it from the input fader. Today the duplicate check works out the wrong format or entry, so the move does not happen correctly.

The caller runs frmInsertSource.ChkInsSrcDuplicate with the fader's shIndex as the C1/C2 index. Inside, the AUX branch (oBusType is BusDspID.UNKNOWN) reads iC1C2Index-1 from the input path table, so the value is treated as a 1-based entry number. The bus branch passes it to DataUtility.GetBusFormat. shIndex is probably a different kind of index from the assigned entry number, so the format looked up for the conflicting source is wrong. I want to pass oAssignFader.byEntryNo, which is the value the check expects. I would rather fix the argument at the call site than convert the index inside the check, because other callers may already pass entry numbers.

The AUX branch also reads Scene.InPathMngTbl. The scene's input path data is probably kept in C1_InputPathMngTable, so I will point it there. I still need to check whether any other code still depends on InPathMngTbl.

The test should give the bus fader a mono DSP processor at type 1, details 100, and answer the prompt with OK. It should then check that the bus insert's byDetails becomes 5 and that the input fader's insert cell is empty.